The pickup label drawing in Pickups_Base uses an unclear local name, p4, for the projected screen position. The same kind of opaque naming is being cleaned up across the pickup, audio and vehicle scripts. The name should make the code readable without changing what is drawn or where.

In the GUI drawing routine, the base pickup class returns early if canDraw is false or if the main menu or tutorial is open. Otherwise it calls AddtionDrawn, then projects its own transform to screen space and stores the result in p4. It draws pickupName with GUI.Label at an x offset of the name length times 3.4 and a y offset of 20, in a 100 by 20 rect. The name p4 says nothing about what the value is, and it is unclear where the name comes from. I am renaming it to projection, which matches the Projection call that produces it.

This is a pure rename. The early-return conditions, the rect arithmetic and the label text all stay the same, so behaviour should be identical. The other scripts get similar renames in the same pass. Projection itself keeps its name. There is no logic to test here, so compiling and checking that labels still appear beneath pickups should be enough.